The cannon's shot-timing field in CarsCannon is named nextShowTime, but it holds the time when the next car may be fired, not when anything is shown. The misleading name makes the tap-postponing and hold-to-fire logic harder to read and invites mistakes from anyone who later touches banner or display code. Rename it so it says what it means. Firing behaviour must not change.

In CarsCannon, nextShowTime is a private float. ShootCar sets it to Time.time plus shotInterval, and the comment there says the interval starts even when no parking place is free. The input handler reads the field in three places. A tap fires at once when nextShowTime is earlier than Time.time. A tap that comes too soon is postponed: any earlier Invoke of "ShootCar" is cancelled and a new one is scheduled after nextShowTime minus Time.time seconds. Holding the button fires only when nextShowTime is earlier than Time.time. Every one of these uses is about shots. The word "show" sits badly in a method that also checks BannerController.Instance.BannerIsShown, so a reader could think the field is tied to the banner.

I will rename the field to nextShotTime at its declaration and at all four uses. Every comparison, the delay arithmetic and the string passed to Invoke and CancelInvoke stay exactly as they are. The field is private, so nothing outside the class can refer to it, and no other code needs changing. Because it is not marked serialized, renaming it should not lose any value Unity stored for it. A quick play test should still confirm three things: taps inside the interval are postponed, holding fires about every shotInterval seconds, and taps in the bottom banner strip still fire nothing.